The stage screen tests include a case that drives the clock past the time limit and expects the failed panel and a frozen time scale. This check no longer reflects what we want the suite to guard. Drop it and keep the success-path coverage intact.

The test in question builds the stage and runs one frame. It sends "Close" to the map tip, then runs the engine for 59 seconds and expects the screen to still be GUIFindToiletPaperState. After two more seconds it expects RewardFailedState, with FailedPanel active, SuccessPanel inactive and Time.timeScale at 0. That ties the suite to an exact limit that falls somewhere between those two run calls. It also ties it to the failure path freezing time globally. If the time-limit behaviour is being reworked or dropped, which is probably the reason this case is going, the test either fails or pins down something we don't intend to keep.

I could loosen the timings instead. But that would still assert a flow that isn't settled, so deleting the whole test is cleaner than patching it. The success-panel test just above stays as it is, and the class keeps its other cases. Nothing else in this file has to change. Any new coverage of how a stage ends on failure should come once that behaviour is defined again.